The proto conversion extensions for graphics sizes still point at the old AlraDor serialization namespace. The generated proto types now live under RVProtoData, so these conversions need to target that namespace. Otherwise the entity/proto mapping no longer lines up with the generated types.

Right now GraphicsSizeExtensions imports Pro.SerializationInterop.AlraDor. Its ToProto and ToEntity signatures name the Size message by the fully qualified global::Pro.SerializationInterop.AlraDor.Graphics.Types.Size. The body of ToProto builds a Graphics.Types.Size through the using directive, and ToEntity copies Width and Height straight into IGraphics.Types.Size. The generated messages are moving to the RVProtoData namespace. So both the using directive and the fully qualified names have to switch. If only one is switched, ToProto's declared return type and the object it builds would come from different namespaces.

I am keeping the fully qualified global:: form rather than relying on the using alone. That avoids confusion between the entity's IGraphics types and the proto Graphics types. The conversion logic stays as is, including the lack of clamping for negative sizes. The Point, Rect, EdgeInsets and FileProperties extensions need the same rename. The sticker analytics code also moves to RVProtoData, where ProContent message types are reached through a nested Types. Other consumers of AlraDor probably need a look too. A round-trip test of Size through ToProto and ToEntity should confirm that width and height are preserved.